The hall tests cover what a player does on screen, such as upgrading a role or starting a game. They do not cover the rules underneath. Those rules include how diamonds and lives are charged, how infinite-life time adds up, and how role upgrade costs and bonuses scale. Shop sale and coin-pack pricing, life recovery at full stock, and the daily login streak are also untested. Any of these could drift with no test failing. I want tests that pin each rule, plus the path from a failed role upgrade, through the "need more coins" box, into the shop.

The existing hall tests drive the game through TestGame.Do with click and show commands and check the rendered labels. The role upgrade test stops after a successful upgrade that leaves "coins 0, diamonds 19". It never checks what happens when the next upgrade cannot be afforded. I will extend that test. I set diamondCount to 3, click UpgradeRole again, then press OnBuyClick on NeedMoreCoinBox. The box should close and the shop should list "moneyPriceLabel: $0.99". The balance should still read "coins 0, diamonds 3", which proves that passing through the box spends nothing.

The other gaps are in rules that the UI only partly exposes. I could try to reach each one through clicks and labels, but most of these rules return numbers the UI never shows. Examples are Afford's shortfall, the negative result of a refused Pay, and lifeInfiniteDuration. So I will call PlayerData, GameRole, GameShop and ShopPanel.CanNotAfford directly after TestGame.StartInHall sets up the real config. I will reload through PlayerData.LoadFromLocal wherever persistence matters. I will group the new tests under a short comment so they read apart from the job-level tests.

For PlayerData, a refused diamond payment of 25 must return -5 and leave diamondCount at 20. Lives can be paid down to zero, and one more life is refused with -1. Earning InfLife for 2 and then 1 should add up to three times gameConfig.lifeInfiniteDuration without setting the forever flag. A value of 0 should mean forever and also mark the life gift pack as taken. Prop ids 11 through 15 should each keep their own count after a reload. An id outside that range, such as 10, should read 0.

For roles, I seed role 5 at level 29 through the extra JSON that StartInHall probably merges into the save. At that level the upgrade should cost coins at 600 per level, and the coin addition should be 2 per level. Two upgrades should stop at 30, with no nextLvData, and the saved level should be 30. The top stats should match maxLvData once rounded to two decimals. The rounding is needed because the level curve gives floats that may not exactly match. I also fix one mid-curve value: ironBuffTime at level 2 for the fifth role is 6.3. That catches a curve that hits the right endpoints but the wrong shape. The locked role 2 is used as a second case, with its 1.5 score addition.

For the shop, GetCoinBuy should be unchanged at the default level of role 2, ×1.5 at level 10 and ×2 at level 20. The server's sales should leave only ids 2 and 12 with a discount or bonus. GetRealBuy and GetRealCost should give 660 and 35 for those two, and 66 for a plain 99 at 33 off. The life item carries neither a discount nor a bonus. CanNotAfford should estimate 1 diamond for a 100-coin gap and 34 for a 5000-coin gap. Those figures suggest rounding up, which I will confirm in the code.

The last two tests cover time. The first starts with 8 lives and an hour passed, using what is probably the Player helper's elapsed argument. It should show 10 lives and "full", never more than the max. Spending one life should save 9 and set lifeRecoverStamp within ten seconds of now. The login-streak test builds PlayerData by hand and calls Init on it. Then a reward claimed yesterday advances the streak and clears loginRewardGet. A missed day resets it to 0, and day 8 wraps to 0. Logging in a second time today changes nothing.